Several actions on the client movements screen fail silently or leave things in a bad state. When updating the clock on all devices, any exception is swallowed with no message. Devices whose clock could not be set are never reported. The list of devices whose event server could not be set is built but only written to the console. The user never learns whether the update worked. The terminal dialog is opened without being disposed. A failed client reactivation leaves the client shown as active in memory. The user should see clear outcomes, errors should be logged, and state should stay consistent.

Today the clock-update action asks the user to confirm and sets the wait cursor. It then runs inside a try whose catch (Exception) is empty. Because the cursor is reset after the try block, the UI recovers, but the user gets no hint that anything went wrong and nothing is recorded. I want the catch to take the exception, show ex.Message in an XtraMessageBox, and call _negocios.GravarLogErro with the product name and this.GetType().Name. I leave the cursor reset where it is, after the try. I also reword the comment above it, because the exception is now handled rather than swallowed.

The larger gap is in the per-device loop that uses conexaoControlIDStandAPI. If setDataHora returns false, the device is simply skipped. It never lands in horarioDefinido and is never written to the console. If setDataHora succeeds but setServidorEventos fails, the device is added to horarioDefinido and echoed to the console, but that string is never shown. I'll add an else branch for a failed setDataHora that appends the same "Codigo / Descrição / Cliente" line and writes it to the console, so both failure paths report alike. After the loop, if horarioDefinido is not empty, I show "Equipamentos não atualizados" followed by the list. Otherwise I show "Equipamentos atualizados com sucesso." The comments that say the device is skipped, and that the list is only echoed to the console, need updating to match.

I thought about raising a message per device instead. With many devices that would mean a long run of dialogs, so one summary after the loop is better. The existing string is already built for that purpose. I also keep the Console.Write calls, since they are harmless and may help with diagnostics. One edge case needs a look: the branch at the end of the loop body already appends to horarioDefinido for some other condition. The summary picks up those entries too, which is what I want. I should probably also check whether horarioDefinido starts out empty. If it is seeded with text, the success message would never appear.

The terminal dialog is opened with a throwaway new frmTermZK(...).ShowDialog(). A form shown modally is not disposed when it closes, so each open leaks its handles until finalization. I'll wrap it in a using block. The same pattern exists in the older Processador.Movimentacoes form, and it gets the same fix so the two stay consistent.

For client reactivation, ClienteCancelado is set to false before _negocios.ReativarCliente is called. When that call returns null, the user sees "Erro ao ativar cliente!", but the selected object still claims the client is active, so later screens or saves could act on that false state. I'll restore ClienteCancelado to true in the failure branch, wrapped in braces now that the branch has two statements. I'll also fix the comment, which currently says the in-memory object stays active.

For tests, I want to pin down a few outcomes:
- A device whose setDataHora returns false appears in the summary.
- One whose setServidorEventos returns false also appears.
- When every call succeeds, the success message is shown.
- An exception in the clock update produces a message and a GravarLogErro call, and the wait cursor still resets.
- A failed ReativarCliente leaves ClienteCancelado true.